The quick-pay flows in the selling-card and JS-pay paths still read the quick-pay log from the old DorleZo database and still call the DorleZo-named post-payment handler. Payment records now belong to the LuckPayment store, so the amount check against tbl_quickpaylog can miss records or compare against stale data. The quick-pay checks and the post-payment update should consistently use the LuckPayment payment store and its handler. That keeps amount verification and order updates aligned with where payments are actually recorded.

Right now, after a successful JS pay (return_code "01") and in the selling-card path for payment codes "010", "020" and "200", the code builds a MySqlDapperRepository from DBConnectionStrings.DorleZoDbContextStr. It then loads a QuickPayLog from tbl_quickpaylog by FlowNo. The stored Ammount is divided by 100 and compared with the order money, or with the payment amount. When status is 1, the code calls ShopMerchantCodeService.DorleZoQuickPayEditNew. The payment log now lives in the LuckPayment database. Pointing at DorleZo means the lookup may return null, which silently skips the mismatch guard, or it may return outdated rows.

The fix is to switch both repository constructions to DBConnectionStrings.LuckPaymentDbContextStr. The service call also moves to the renamed LuckPayMentQuickPayEditNew, passing the same Id, BillCode, OrderType and Source. I am keeping the query, the /100 conversion and the comparison unchanged so only the data source moves. I could pull the connection string into a shared field, but a minimal swap at each site keeps this focused. Other parts of this file, or other services, probably still reference DorleZoDbContextStr for quick-pay tables and need a look. I also need to confirm that LuckPaymentDbContextStr is defined in DBConnectionStrings and that the renamed method exists on ShopMerchantCodeService, since those are elsewhere.

A test should seed tbl_quickpaylog only in the LuckPayment database with a mismatched amount and check that the mismatch branch fires. A matching amount should pass through and trigger the edit handler with the order's BillCode. The null case, where no log row exists, should behave as before.